Several names in the client's database layer use look-alike characters. The query methods for the Tordanex devices are spelled with the letter "O" where the device names use the digit zero, for example GetDataFromTordanexO3 and GetDataFromTordanexO1. Some Clients connection members begin with a Cyrillic "С" instead of a Latin "C". Because of this, searching for "Tordanex01" or "Clients" misses these members, and typing a name from memory gives a compile error that is hard to explain. All of these names should be spelled with the digit zero and with Latin letters. Nothing else about how the code behaves should change.

The database class exposes the MySQL helpers as SetDataToTordanexO1, GetDataFromTordanexO1, GetDataFromTordanexO1_str_with_DATE and GetDataFromTordanexO1_str_with_3thDATE. The SQL Server helper is GetDataFromTordanexO3. Every one of them has a capital letter O where the device is called Tordanex-01 or Tordanex-03. The class's own members, such as Tordanex03ConnectDBString, Tordanex01DBConnection, Tordanex03_Database and Tordanex01_DataSource, already use the digit, so the naming inside the class is inconsistent. The Clients members are worse. Сlients_DataSource, Сlients_Database, СlientsConnectDBString and СlientsDBConnection start with a Cyrillic С that looks the same as a Latin C but is a different character. A search for "Clients" does not find them, and an identifier typed by hand does not resolve.

It is unclear how these spellings came about. What matters is that they look almost identical to the intended names, and that makes them a maintenance trap. I want to rename them outright rather than keep the old names alive as forwarding wrappers or [Obsolete] aliases. This is an application, and its callers are probably all inside this solution. Keeping both spellings would leave the confusing pair in IntelliSense, which is the problem I am trying to remove. A clean rename means the compiler finds every caller I miss.

Several places have to change together. The field declarations and the body of OpenConnection that builds and opens the Clients connection string need the new names. That includes the Close call in the catch block that runs when a later connection fails. Each Tordanex01 device form calls these methods through Task.Run or await: the info, current, accumulated, hourly, daily and monthly readings form, and the control-coefficient form. The database tests call the methods by name, and the region header in the tests also spells GetDataFromTordanexO3 with an O, so it should match too. I will search the whole project for "TordanexO" and for the Cyrillic С to catch anything else, such as other forms, designer files, or any reflection or string-based lookup that the compiler would not flag.

Some things must stay exactly as they are. The SQL text contains table names like `Tordanex-01_TV__Task_List` and `Tordanex-01_TV__Param_Sytochnue`, and database names like "DBTordanex03", "DBClients" and "myBASE". These are real server-side names that already use the digit, so a blind find-and-replace must not touch string literals. The connection-string building, the ",1433\\SQLEXPRESS" suffix and the order in which connections are opened and closed stay the same. Comments written in Russian keep their Cyrillic text. Only identifiers that mix in Cyrillic letters get fixed.

The existing tests already cover the behaviour. The SQL Server helper returns the inserted sys_logins rows in order, maps a NULL OplombirovanDate to an empty string, and returns null for a statement against a missing table. The MySQL round-trip test inserts a task row, reads it back through the plain helper and both date-formatting helpers, and expects an ArgumentException on a bad query. Once they call the new names, these tests should pass with no change to their assertions. That shows the rename did not change any behaviour.

The compiler does most of the checking here. A clean build after the rename, plus a search that finds no leftover letter-O spellings and no Cyrillic letters in identifiers, is the real acceptance check. I will avoid adding new tests that only assert method names, because the build already enforces them.